The button-click sound is played at 1.5 times SoundsVolume, but in many click handlers that volume is written as a negated value multiplied by a negative factor. It reads as a sign mistake and needs comments to explain it. The volume should be written plainly, with the behaviour unchanged.

In ShipTransit3dModel.OnPointerClick, the volume passed to PlayAudio for "buttonclick" is -SoundsVolume * (-1.5f). The two negations cancel, so the value is already SoundsVolume times 1.5. The form is still misleading. Someone reading it could "fix" one sign and end up passing a negative volume. Elsewhere the same expression carried comments that only explained that the negatives cancel. I am rewriting it as SoundsVolume * 1.5f. That gives the same float in every case, including a SoundsVolume of zero.

The same pattern turns up in many click handlers: ButtonShip, the team buttons, ButtonDreamfly, ButtonHuman, and the various windows. Some are spelled with parentheses and some without. I am changing all of them together and dropping the explanatory comments, since they become redundant. Any remaining occurrences still need a project-wide search. A test should check that the volume passed for "buttonclick" equals SoundsVolume * 1.5f and is never negative.